When a check packet is closed and more goods are counted than the source delivery document carried, the surplus should not simply be dropped or left unresolved. If the delivery belongs to a supply contract whose invoice policy allows taking the surplus into the warehouse, closing the packet should post it as a completed supply document on that contract. That document should put the extra quantity into stock and record the matching offset against the contract at the goods' purchase price. The packet entry should also record how the discrepancy was resolved. Without this, stock and contract balances drift from what was physically counted.

A check packet (WareCheck) links to a source WareDocument and holds entries with expected counts. It also holds per-computer counts in WareCheckCounts. warecheck_haveproblems reports when the two disagree. Closing goes through WareCheckCloser.GetCloser(...).DoClose. When problems exist and the source is on a contract, it probably shows frmWareCheckCloseInvoice so the closer can choose how to settle them. The contract's XML, under invoicepolitics, carries a toware element with an active flag. This decides whether surplus may go into stock. The case I care about is an over-count: 5 counted against 4 delivered, with toware active. The closer has to turn that into a real posting and not only mark the packet closed. I still need to confirm how far the existing path gets today.

The outcome I want is concrete. There should be exactly one wdcType 12 document on the contract, and it should be completed. Its WareIO rows, linked by the document GUID, should add up to the surplus of 1. There should be a MoneyIOInternal row tied to the same GUID whose description starts with "Гашение". Its amount should be the surplus priced at tvLowPrice and negative: -600 for one unit at a low price of 600, not the 900 sale price. The WareCheckEntry's wceAction should become "toware", so the packet keeps a record of how the line was settled. Posting through a regular supply document is better than adjusting WareIO directly. It reuses the normal completion path, and the stock and money movements stay traceable to one document on the contract.

Edge cases follow from this design. Only the difference should be posted, not the full counted quantity, or the 4 already delivered would be booked twice. The price should come from the goods' low (purchase) price. The sign of the offset matters. The document has to end up completed, not left as a draft, or nothing reaches stock. If toware is inactive, or there is no contract, this path should not fire. That is worth a later test but is not the focus here.

The main difficulty in testing is that the close shows a modal dialog. I plan to start a WinForms Timer before calling DoClose. Its tick finds the open frmWareCheckCloseInvoice in Application.OpenForms and clicks its private _btnOK through reflection. It keeps a reference so the form can be disposed afterwards. The timer stops itself on the first tick so it clicks only once. Reaching into a private field is brittle, but it avoids adding a test-only hook to the form.

The test builds everything from raw SQL plus WareDocument.Save/AddItem: goods with sale and low prices, a contract with toware active, a delivery of 4, and a ready packet whose entry links to the delivery item and expects 4, with a per-computer count of 5. It first checks that warecheck_haveproblems returns 1, so the scenario really is a discrepancy. It then asserts that the close succeeds and checks the document, stock, money and entry action described above. Failure messages use s.LastException so a database error shows up directly.